The article admin pages are hard to read because of leftover noise. Locals have names like tableResult, td, td2, alertid, aid and articleid that say nothing about what they hold. The GetMaxId parameter articleid actually takes an article class id. Strings get wrapped in redundant .ToString() calls, such as SelectedValue.ToString(), Text.ToString() and 0.ToString(). A comment in GetMaxId describes the no-match case wrongly. I want these pages tidied so that names match their contents and the comments are accurate. Behaviour, including what gets written to the Article table, must stay exactly the same.

InsertToDB reads the staged rows from Session["ArticleTable"] into a local called tableResult. For each row it builds a parameter array and inserts it into Article. The first row gets PreviousPage 0. Every later row gets the id that GetMaxId returns for the previous row's MenuId and ArticleClassId. Intro, IsTop, IsNew and KeyWords come from the form controls, not from the staged row. The name tableResult suggests a query result, but the table is really the staged article chain, so I'll call it tableArticle.

GetMaxId has the clearest naming bug. Its second parameter is named articleid, yet it goes straight into "ArticleClassId={1}", and the caller passes the ArticleClassId column. A reader could easily think it filters by article id. Renaming it to articleClassId fixes that. Its comment also says that with no match "Max_row is empty and the conversion below fails". That doesn't fit what a DataRow lookup would do. Probably TopRow returns null when nothing matches, so the failure happens when Max_row["ArticleId"] is read, not in a conversion. I still need to check TopRow to confirm this. I'll reword the comment to say it is null and reading it fails, and keep the note that the previous insert in InsertToDB guarantees a match. The comments next to the Max_id call and the session clearing already say the right thing, so I'll leave them.

The extra .ToString() calls all sit on values that are already strings: SelectedValue, Text, and ArticleContent.Value (which the staging code also assigns directly elsewhere). Removing them changes nothing. The literal 0.ToString() and (0).ToString() for PreviousPage simply become "0". The parameter arrays are string[,], so the values passed to database.Insert are the same characters as before. The rows assigned into the DataTable get the same string values, so the ArticleClassId and AddTime columns still go through the same DataTable conversion.

Other pages in this module have the same noise, and they should move together so the names stay consistent. In the class dropdown binding, td and td2 become classTable and classList. In the edit-insert chain, alertid, aid and articleid become nextPageId, articleClassId and previousPageId. In the next/previous helpers, the parameter myIdb should match the myIDb spelling used elsewhere. In the editor page, the strMenuId alias adds nothing over menuid. In the edit page, the comment above Convert.ToInt32(Request.QueryString["ArticleId"]) says a missing or empty ArticleId converts to 0. A missing value does (null gives 0), but an empty string probably throws instead, so "or empty" should go. I'll keep the hidden-view op handling as it is. The list page also has a redundant DataTable cast on Clone() and redundant Convert.ToInt32 calls on e.RowIndex.

I'm not touching the obvious alternatives that the code itself hints at. Both branches of InsertToDB build almost the same array and could be merged into one, and the SQL is built with string.Format. Those would be behaviour-level changes and belong in their own review. This change is only about renames, dead conversions and comment accuracy.

Any test should pin down that a multi-row staged chain still inserts the same values as before. The first row must have PreviousPage "0", each later row must point to the previous row's id, and the form-sourced fields must be applied to every row. The class dropdown should still bind, and editing a middle article in a chain should still preserve its links. A compile across the module catches any missed rename.